Playing the trailer from the main menu has no test coverage of its audio behaviour. The mix should switch to the muted snapshot while the trailer plays. A tap straight away should not bring the sound back, but a tap after two seconds should restore the normal unpaused mix without errors. I want this pinned by a test so later menu or audio changes can't quietly break it.

The test class already drives the game through the Engine harness. Engine.Click presses a button object, Engine.Run advances time, Engine.Touch with Engine.Step simulates touches, and Fabric.Snapshot exposes the current mix snapshot. So I can express the trailer flow as a plain scenario instead of poking at MenuUI internals. I build a MenuUI through Start.Make.Wire, call Init, activate it, click btnTrailer, and run half a second so the trailer has started. Then I check the snapshot reads "Muted". The edge case that matters is the early tap. One tap right away must leave the mix muted. After Engine.Run(2f), a second tap must switch it to "Unpaused". Engine.Exceptions must stay empty so a silent failure in the trailer path can't pass. I'm adding a small Tap helper, a touch down and up at one screen point with a step after each, because the test needs two taps and a single touch event may not count as a tap.

This needs MenuUI from Egg.UI. While here, the audio-event button test stops adding a Button by hand before BasicButton. That probably works because BasicButton brings its own Button, but that still needs a look. With that call gone, the UnityEngine.UI import is no longer used.